The edit-state flag used across the device data objects now has one shared set of names (Appended, Registered, Modified, Deleted, NotRegistered), but the address-range message builder still checks the old members Add, None, Update, Delete, DeleteAdd and NoneAndDelete. It needs to use the shared names in both places where it writes address ranges. Entries that are new, unchanged or updated must still carry their real addresses, and entries being removed must still go out with empty address values. Until this is fixed the message builder is out of step with the rest of the device code.

The builder has two places that write an address range. Each writes Index, Enable, AddressInOut, AddressType and related fields, then branches on `oAdderssRange.EditFlag`. If the flag is Add, None or Update, it writes the real IPv4 start and end addresses, the IPv6 addresses or the Mac address, depending on `AddressType`. If the flag is Delete, DeleteAdd or NoneAndDelete, it writes the same elements with `String.Empty` values. Any other flag, or an address type other than IPv4, IPv6 or Mac, writes no address element at all, as the comment says. The other users of `Common.CEnumDefine.EEditFlag` are moving to the shared names: the local-file code, the abbreviation and program-key converter, and the auth-data utility. Once the enum members change, this file probably won't compile with the old ones.

The mapping I'm using comes from how the other callers read the new names. Add becomes Appended, None becomes Registered and Update becomes Modified, so the first group keeps its meaning. Delete becomes Deleted. For the blanking group I use Deleted and NotRegistered. Elsewhere NotRegistered is the flag for an empty, never-filled slot (it replaces Nop in the slot initialisation), so sending such an entry with empty addresses fits. The old group had three members and the new one has two; DeleteAdd has no separate counterpart that I can point to. I need to check the enum definition to confirm where DeleteAdd and NoneAndDelete went, and that no value now falls into the "write nothing" path by accident.

I'm only changing the Case labels. The XML structure, the element order and the empty-value handling stay the same, because the receiving side depends on that shape. Adding new cases or reshuffling the groups would change what goes on the wire, and that is not what this task asks for. Both Select blocks get the same edit so they stay in line with each other.

A test should build address ranges with each flag value across the IPv4, IPv6 and Mac types and check the output. Appended, Registered and Modified should carry the real start, end or Mac values. Deleted and NotRegistered should carry empty values but still include Index, Enable, AddressInOut, AddressType and AddressPolicy. An unrecognised address type should write no address element. The test should cover both builder methods so they can't drift apart.